If a frame's Update runs in the short window after the background loader has switched the game to Playing but before it has cleared isLoading, the level gets loaded a second time on the game thread. That stalls the frame and replaces the level's objects, such as the player. The game should instead finish the load once and keep the existing level.

Right now the loader thread calls levelOne.loadContent(), sleeps, sets gameState to Playing, and only then sets isLoading to false. Update checks for Playing together with isLoading still true and responds by calling LoadGame() on the game thread. That reruns the whole load, probably rebuilding the Player and other scene objects the loader just made. The real state in that window is "the loader is on its last step", not "loading failed", so loading again is wrong.

The simplest correct response is to wait for backgroundThread to finish with Join() and then clear isLoading. I'm leaving the ordering in the loader alone, and I'm not adding locks. I'll update the comments in both places so they describe the wait. A test should set up a thread that clears isLoading after a short delay and run one frame. It should check that the frame returns in bounded time, that levelOne's Player is the same instance, and that isLoading ends up false.